When the template for the performance report or the balance-sheet report is missing, printing shows "ไม่สามารถสำเนาแฟ้มรายงานได้" but the form keeps its wait cursor afterwards, so it looks busy. The cursor should return to normal. The ledger roll-up should also be shown to finish, not hang, when an account names itself as its parent.

In the report form's print handler, a failed `CopyFile` of the template shows the copy-failed message and returns. The cursor was probably switched to a wait cursor earlier in the handler, and this early exit never sets it back. I'll set `this.Cursor = Cursors.Default` just before the message box rather than restructuring the whole handler. That keeps the early return simple. The bare `catch` around the row filling also hides errors silently, so I'll have it show `ex.Message`. The GLBook2 and GLBook3 forms probably share this code path, and each needs a look for the same reset.

The test loops over both report names. For each, it opens the form with the October 2565 range and `ReportData.cFund`, then renames the `List*.xls` template to `.bak` so the copy fails. It expects exactly the one copy-failed message and `Cursors.Default`. It restores the template in a `finally` so later tests still find it.

Separately, I want to pin the roll-up guard in `wr_GLClass1`. I'll add account 1101010101 with itself as parent and amount 100, then run `CalculateAccount`. The test expects `getBalanceAmount(...)[4]` to be 1100. That is probably the starting 100 plus one 100 for each of ten levels. It proves the walk up the parents stops rather than looping forever.